When the contracts MDI window (FrmMDI_DOGOVOR) opens, its setup never runs. The colour legend is not built, and the bottom table does not re-fit when the window is resized. Opening the form should do its setup and stay laid out correctly.

The form has two handler-shaped methods, FrmMDI_DOGOVOR_Load and FrmMDI_DOGOVOR_Resize. Neither has a Handles clause. Unless something else wires them with AddHandler, which I still need to check, they are dead code. So the legend dictionary (Black = contracts with an assigned УНК, and so on) is never filled, AutoSizeBottomTable never fires on resize, and whatever else Load sets up is skipped. The simplest fix is to attach them declaratively with Handles MyBase.Load and Handles Me.Resize. That matches how VB forms usually wire events and keeps each method next to its trigger. If there is an AddHandler for either event, I will remove it so the handler does not run twice.

Once Load runs, the initial state may change. The split panel or the history grid may come up in a different state on open. The contracts test should therefore make no assumption about whether Panel2 is collapsed. It should first confirm that GridNPP starts empty, then toggle DogovorHistory and assert the DOG_NPP values directly.